When saving a karaoke recording, the local that holds the "Grabaciones Karaoke" output folder is named as if it held songs. That misleads anyone reading or changing the save code into thinking recordings are written to the songs library. The name should say what the folder really is, and the save behaviour should stay exactly the same.

In MainMenu, the save routine builds a path under the user's MyMusic folder plus "/Grabaciones Karaoke". It creates that directory if it is missing. It then writes an MP3 there through MP3Manager.SaveMP3, using the selected song's cleaned name and a day-month-year and hour-minute-second stamp. The variable holding that folder is called songsFolder. The folder actually holds recordings, so the name invites confusion with wherever song files are loaded from. This is the same kind of cleanup as giving ZalvoriaConsoleMessage.SetMessage descriptive parameter names instead of _m and _c.

I will rename the local to recordingsFolder in its three uses: the existence check, the directory creation, and the path interpolation. The name is local to this try block, so nothing outside it needs to change. I am not touching the folder string, the file-name format or the 128 bitrate argument. Behaviour is unchanged, so no new test is needed beyond confirming that a recording still lands in the same folder with the same file name.